Placing a point precisely by dragging its handle with the mouse is fiddly. Users want to nudge a focused handle one pixel at a time from the keyboard with W, A, S and D. The point it stands for should update exactly as it does after a mouse drag.

Right now ucDraggableSimple moves only while the left mouse button is held. Mouse down starts the drag and OnMouseUp clears _dragging. Whoever listens to Move recomputes the point the handle represents, so a keyboard nudge has to go through that same path. I'll override OnKeyDown and, for W, A, S and D, set Location to the current Left and Top shifted by one pixel. Assigning Location raises Move, the same as a drag does, so the listeners need no changes. I use letters instead of arrow keys because arrows are navigation keys, and they would probably need IsInputKey handling to reach the control at all. Other keys are ignored. I still call base.OnKeyDown and leave e.Handled alone, so other subscribers still see every key. Holding a key autorepeats, which moves the handle repeatedly. I don't clamp to the parent's bounds.

The test should click to create a point and focus the handle. It then sends D and W and checks that the pixel coordinates change by exactly one and the scaled values by one pixel's worth to nine decimal places. W moving up should raise YAxisClickedAt, which pins down the axis direction.